The SPC chartable check needs a few facts about each stored profile: its process window, MVP flag, thermal process type, highest PWI, product TC count, and which TCs are valid and used. Today the only way to get them is to load and handle each full profile. I want a batch lookup that fills these summary fields for a list of profile IDs. Unknown IDs must not break the batch.

This business class can already load a full profile through GetMainProfile, which fills a MainProfileInterface, and it builds dashboard records from such loads. Nothing gives the SPC side just the fields it needs. The new ProfileSPCInfor type holds exactly those fields, and the new wave/valid-TC helpers in MainProfileUtility are written to read them. So I'll add a method that takes a list of profile IDs and a parallel list of ProfileSPCInfor objects the caller has already created. For each ID it loads the profile into a fresh CMainProfileStructure and copies the fields across. I return a completed Task so the method fits async callers, even though the work is synchronous.

Edge cases. When GetMainProfile fails for an ID, I leave that output item untouched, including its ProfileID, so the caller's defaults survive. When processWindowSpecs is null, I keep whatever ProcessWindow the item already had rather than overwriting it with null. The output list must be at least as long as the ID list, with no null entries; I index it directly, so the caller owns that. A test should cover three things: a known profile copies every field; an unknown ID leaves its item unchanged; and a null process window keeps the prior value.